Running the family parameter import a second time on the same family breaks for parameters that are already there. A plain parameter such as "Merk" gets added again instead of reused. That can raise a dialog, and the new value ("B" replacing "A") does not land. A rerun should update the existing parameter quietly.

In the family editor, a second pass walks `familyDoc.FamilyManager.Parameters`. It skips built-in ones and looks for a matching `ParameterDefinition` by a case-insensitive name. It queues the parameter into `deleteParameters` only if a parameter of that name is already queued. That condition is inverted. A parameter that nothing earlier put in the list, such as one not starting with ITC_ and not named by a "#" value, never gets in. The later loop then misses it in `deleteParameters` and calls AddParameter again for a name that already exists. The fix is to flip the `!= null` to `== null`. Every non-built-in parameter named in the file is then queued once, and the existing id check still prevents duplicates by id.

The comments on both loops describe the old behaviour and need rewriting to match. I will add a test that runs `addFamilyParametersModelRFA` twice on family 20 with "Merk" set to "A" and then "B". It should assert that no dialog captions appear and that the current type's value ends as "B".